The data flow analysis over methods and variables has no way to record what it learns about them. It cannot mark a method as side-effect-free, a variable whose value propagation failed, one that may be uninitialized, or one that needs volatile handling or a value transfer. The optimizer needs these facts to make safe decisions, and the graph needs a place on each element to record them.

Each element in the apt namespace keeps per-element state as a bitmask of int constants. The highest bits defined so far are RESOLVED_VALUE_USED at bit 21, ARGUMENTS_CLEANED at 22 and ARGUMENTS_RESOLVED at 23. None of them describe data flow results, so the graph would have to keep its own side tables. That is probably why I extend the existing flag word rather than build a parallel structure: it matches how every other per-element fact is stored and costs no extra memory. I add five flags at bits 24 through 28 with a comment saying the data flow graph sets them on methods and variables.

An int has 32 bits, so these still fit. Bit 31 would be the sign bit, and it is worth checking whether anything compares the flags numerically. I also need to confirm no subclass already uses bits 24 to 28 for its own purposes. The graph code that sets these flags and the passes that read them change alongside. Tests should check that the flags don't collide with earlier ones and that, for example, a method calling something impure never gets NO_SIDE_EFFECTS.